After a restart, the Analyze page can show a tab other than the first one, for example a user's saved "Mine" tab. The test still assumes the first tab's grid and drawer switch are the ones on screen. The test should check the drawer on the tab that is actually shown, because that is the tab the screen commands act on.

The test sets drawerEnabledSwitch, selects row 0 of findingsGrid, and then reads the pane as vm.Panes[0] to assert that IsDrawerOpen is true and that RiskTab has the CVE field with its link. The screen commands go to whichever pane's grid and switch are visible. Other changes probably make the page show a different tab than the first one, possibly a restored or newly selected tab. If so, hard-coding index 0 checks the wrong pane, and the assertion fails or passes by accident.

I'll read the pane from vm.SelectedPane, with the null-forgiving operator, and cast it to AnalyzePaneViewModel. That ties the assertion to the pane the commands just acted on, and it avoids guessing an index. The comment should say "the shown tab" rather than "the first tab". The cast will throw if the selected pane is some other pane type, which is fine here because the test expects an analyze pane. I still need to check that SelectedPane is set before these screen commands run.